The main window's menu bar offers only the Tools menu. There is no way to open the log or its folder, exit, pick a phonebook entry, open the getting-started guide, or check for a new version. Each should sit under a File, Phonebook or Help menu.

Separately, on Mono, closing the selected tab when another tab takes its place leaves that page hidden, so the user sees an empty area.

Both should work, and UI tests should click through the real menus and tab icons so neither breaks again unnoticed.

The tab-closing test currently adds a tab, finds the close icon of the last tab and clicks it twice. After each click it checks the tab count and that the form's current tab is the selected one with a Tag. That path never shows the Mono fault. Closing the last tab lets a neighbour to its left take over, and the test never asks whether the surviving page is visible. The fault appears when the selected tab is the first one: the page that slides into its place stays hidden. I'll fix it in removeTab by selecting a neighbour before removing the page, and the test has to catch the fault if it returns.

So the helper works on the selected tab instead of the last one. It reads SelectedIndex, asks GetIconRect for that tab's icon, and reports a third field, whether the selected page is Visible. The test selects index 0 on the UI thread and expects "2 True True". Then it closes the first tab and then the only one, expecting "1 True True" both times. The second close covers the case where removeTab adds a fresh tab once none are left. I'll make the helper internal, since other test classes will probably want it.

For the menus, I want the test to click real screen points, as the tab test already does, not call the handlers by reflection. That way the menu strip layout, the drop-down and the item texts are all exercised. A menu-clicking helper works in two steps because the drop-down only has bounds after it opens. First it finds the top-level item by its text with "&" stripped, since captions like "&Help" carry mnemonics, and clicks its centre. Then it finds the drop-down item by exact text and clicks that. The texts reach the app's side through app.Set and StandInTests.Data, like other values here. The helper is internal so the phonebook test can stop calling Run and instead pick the "iq" entry from the Phonebook menu, type the query and press the execute button.

"Check for new version" is harder because it queues a version fetch from the download host on the thread pool, and the tests must not depend on the network. Adding a configurable URL to the app would leave the real request path untested. Instead, the test sets WebRequest.DefaultWebProxy to a TcpListener on loopback with an ephemeral port. A background thread accepts connections and records the request line. It reads headers up to the blank line, then answers 200 with a Content-Length, Connection: close and the version string the test chose. Because the request goes through the proxy, the first line carries the full URL, so the test can pin the exact host and path. The thread is a background thread and loops forever, so a repeated request will not hang, and the app closes at the end.

The test is a theory over two cases. In one the served version is a major version above the assembly's own, so it must say that BraroNex N.0 is available and offer the download page. In the other it serves the assembly's own version and must say "This is the latest version." Both wait for the message through StandInTests.WaitMessage and then assert the recorded request line.

Beyond this file, the form's setup needs the File, Phonebook and Help menus with their click handlers. The Phonebook menu has to be filled with one item per entry when the phonebook loads, and removeTab needs the neighbour selection. I still need to check that the menu strip is laid out when the test computes bounds, and that the version check builds its request through WebRequest so the default proxy applies.